The world map city test builds the lord city's name label with its default font style. A check that city names lose the forced uppercase style would then pass whether or not the fix runs. The test should start from an uppercase label so it proves the fix works.

Right now the test creates Thebes, Abu, Byblos and an unknown city, calls UpdateDisplay on each, and asserts the chosen icons. The lord's m_CityNameText is a fresh TextMeshProUGUI, so its fontStyle is whatever the component defaults to. Any later check that the style ends up normal probably holds even if the mod never touches the label. That makes such a check worthless. One related test in the other suite no longer has the same weakness, since the family input now starts italic, but the custom-maps date still starts in its expected end state.

I'll fetch the lord's label through the existing Get helper and set it to FontStyles.UpperCase before the UpdateDisplay loop. That is a smaller step than giving the City helper a new parameter, and it only affects the one city whose name matters here. I still need to check that the assertions that follow really compare the lord's fontStyle against the normalized value. Otherwise this setup alone adds no coverage.